In the two-phase exponential rise function, the locals holding the fast and slow shares of the rise are named as if they were times. They are really amplitudes. The names mislead anyone reading or tuning the fit, so they should describe what the values mean.

The function splits the span from y0 to plateau by percentage. One local gets (plateau - y0) * percentage and the other gets (plateau - y0) * (1 - percentage). Each share then multiplies (1 - exp(-k * time)) with its own rate, kFast or kSlow. The comment above already says this: with percentage 0.7, the split is 70 fast and 30 slow. So fastTime and slowTime are amplitudes, not durations. "Time" also clashes with the actual time parameter in the same expression. Renaming them to fastPart and slowPart fixes that. The inline comment calls them a weight, which fits the new names.

This is a pure rename of two locals, so the formula and results stay the same. Nothing outside the method refers to them. Other renames of unclear names are happening in the same area. A test, if one is wanted, should confirm the value is y0 at time 0 and approaches plateau for large times, before and after.